The easy backup form no longer builds. Its logging calls and folder-node handling still use the old member names for the log kind, the message level and the folder backup kind, and those names are gone from the shared enumerations. The form must use the current names so the project compiles again. Its behaviour must stay as it is: the same informational and error log entries, the same folder group node in the tree, the same open and closed folder icons, and the same removal of a folder from the selected setting set.

Every Try/Catch in frmEasyBackup logs through _AccessLog.WriteLog with enmLogKind.Operate. Failures use enmMessageLevel.Errs, and the load and apply-complete messages use enmMessageLevel.Info. The folder handling uses enmBackupKind.BKUPFolder in several places. AddFolderNode uses it as the key when it searches for or adds the folder group node, and it also supplies that node's display text. The remove handler searches by it and uses its integer value as the starting index into tSetting. AfterCollapse and AfterExpand compare node text with BackupKind(DumpBackupKind(...)) to swap icons 8 and 7. None of these members exist any more, so the form fails to compile.

The shared enums now name these members differently. The other forms being brought in line use enmLogKind.OPERATION, enmMessageLevel.ERR and INFORMATION, and enmBackupKind.FolderAtc for the user-folder group. modCommon's level-to-letter mapping already switches on INFORMATION, WARNNING, ALERT and ERR. So Info maps to INFORMATION and Errs maps to ERR, and log output stays the same letters "I" and "E". VB identifiers ignore case, so OPERATION here and Operation in frmHome are the same member.

I could add the old names back as extra enum members with the same values and leave this form alone. That would put duplicate names into enums that the AccessLog code and the resource lookups depend on, and it works against the cleanup the other forms are already doing. I could also route the many identical error-logging lines through a small helper. That is tempting, but it turns a rename into a refactor. I'll keep every call site as it is and change only the member names, so the error-handling logic does not move at all.

The folder kind needs more care than the log enums. The node key is now the string FolderAtc instead of BKUPFolder. That is harmless inside this form because add and find use the same expression. Anything else that builds or searches this tree by key has to agree, though. frmFirstTime now uses FolderAtc, and the tree built in modCommon still needs a check. The remove loop starts at CInt(enmBackupKind.FolderAtc). That is only correct if the value of FolderAtc is the slot where user folders begin in tSetting, as BKUPFolder's value was. I still need to check the enum's ordering, because if it is wrong the loop either misses the entry or deletes a fixed-kind slot whose BackupObject(0) happens to match. The icon handlers compare display text, so they depend on DumpBackupKind and BackupKind giving FolderAtc the same caption as before.

Nothing else in the form's behaviour should change. The cmbSelectSet indexing, the WriteMediaSettings call, the M1001–M1005 message boxes and the rethrown ApplicationException all stay the same. Beyond this file, every other form or module that still uses the old names needs the same treatment before the solution builds.

A test should pin down that the form compiles and loads, and that the load writes an INFORMATION-level operation entry. Adding a folder should create a single folder group node under the root, and a second folder should go into that same node rather than create a new one. Collapsing and expanding the node should switch between icons 8 and 7. Removing the last folder should uncheck the group and remove exactly one matching entry from tSetting, with the fixed slots untouched. A forced exception should log at ERR level and show as "E" through the modCommon mapping.